The longitudinal-section drawing code still compares infiltration element types against old EVersickerungselement member names (SchachtZentral, MuldeVersickerung, SchachtAlternativ). These no longer match the enum's current names, so the code falls out of step with the rest of the project. Shafts, hollows/ponds and infiltration shafts should still get their dashed outline in the profile drawing, using the current names.

Right now the drawing method picks the shape by testing versickerungselementDO.Typ against three EVersickerungselement values. Two of them go to CreateVersickerungsSchacht and one goes to CreateVersickerungsMulde. Each branch sets the line type to Gestrichelt and passes sohlhoehe back as an out value so the vertical line ends at the lowest drawn point. Any other type leaves drawCall null, and a null entry is added. The enum members are being renamed across the project: Mulde becomes Mulde_Teich, and speicher becomes Speicher. ESpeicherschacht is renamed at the same time (Tabelle becomes Tabellarisch, the cylinder and area-function types become Funktional). The old names used here therefore have to follow.

I map the names one to one. SchachtZentral becomes Schacht, MuldeVersickerung becomes Mulde_Teich, and SchachtAlternativ becomes Versickerungsschacht. The branch bodies stay exactly the same. I am not merging the two shaft branches, because that would be a separate cleanup. The mapping is inferred from the names, so I still need to confirm against the enum definition that each old value really corresponds to its new one, including any persisted integer values. Types that are not handled keep producing the null entry. A test should check that Schacht and Versickerungsschacht give a dashed shaft polyline, Mulde_Teich gives a dashed Mulde, and other types give null. Other callers across the project still need a look.